A ray reports a hit against an axis-aligned box that lies entirely behind the ray's origin. A ray at z = 5 pointing along +Z should miss a box around the origin, but today it returns true. Picking and raycasts need to ignore boxes behind the caster.

Ray.Intersects against a box runs the slab test. Per axis it narrows tMin and tMax and bails out when tMin > tMax. After the loop it clamps a negative tMin to 0 and returns true. That check only asks whether the slab intervals overlap somewhere along the infinite line. When the whole overlap sits at negative t, meaning the box is behind the origin, nothing rejects it, and the clamp reports a hit at distance 0. I don't want to drop the clamp, because a negative tMin with a non-negative tMax correctly means the origin is inside the box.

The fix is a single rejection after the slab loop: if tMax < 0, return false before clamping. A tMax of exactly 0, where the box ends right at the origin, still counts as a hit at 0. The test in NavigationAndSpatialTests already checks a hit from z = -5 at t = 4 and a miss from an offset y. I'll add a ray starting at (0, 0, 5) heading +Z that must now return false.